Opening a saved chart does not reliably update the camera menu check marks. A motion option that is ticked when the file is opened, but off in the file (for example Oscillation), stays ticked. The speed preset chosen before opening can stay ticked beside the saved one. Opening the same file twice can lose the saved speed's tick. After any open, the Zoom, Panning, Oscillation and Around ticks and the speed preset tick should match exactly what the file holds.

The loader reads the saved camera speed and the animationData bits, then drives the menu through Dialogs.CheckMenu. CheckMenu appears to toggle a mark, so every call has to be balanced against the mark's current state. Today the motion entries are toggled only when a flag turns on (flagN && !isMotionNEnabled). A flag that turns off never untoggles its entry, so a stale tick survives. The speed handling clears menuSpeed only when prevMotionSpeed differs from the new motionSpeed, and this code never updates prevMotionSpeed. So whether the old preset's tick is cleared depends on a stale value. When the speeds match, the old preset is probably toggled a second time when the matching preset is checked again, which clears its tick.

For the motion flags I will toggle whenever the saved flag differs from the current state (flag != isMotionNEnabled). That covers both directions and leaves a matching entry untouched. The extra cross-toggling of Around inside the Panning branch, and of Panning inside the Around branch, has to go. Once each entry follows its own flag, that coupling would flip a mark a second time and push it out of step. For speed, I will always clear a non-empty menuSpeed and record prevMotionSpeed, both before the preset lookup. A speed set by the slider matches no preset, and then nothing is ticked.

The test should open a file while Zoom and Oscillation are ticked and Forward Slow is chosen. It should then assert that Zoom stays ticked, Oscillation does not, and Forward Fast replaces Forward Slow. It should also open the same file again to confirm Forward Fast is still ticked.